The web tests share the machine's HKLM registry with a locally running ./start.sh, and they leave it changed. The address-range test always sets the site's IpRange back to an empty string at the end. That wipes out whatever range an administrator had set, and it leaves a value behind where none existed before.

The test classes also run at the same time, and each one starts its own ASP.NET application domain. On Mono the first look-up of the default domain during domain creation is not thread-safe, so hosting can fail intermittently.

Tests should restore the registry exactly as they found it, and starting a site host should be reliable under parallel runs.

Right now the Pages fixture calls ApplicationHost.CreateApplicationHost directly, in a lazy initializer. Other test classes do the same, so several application domains can be created at once. The shared Rest helper now serialises that creation behind a lock, so Pages should use Rest.CreateHost too. If even one caller bypassed the lock, the race would come back. The site path argument stays as Site(), and only "/" moves into the helper.

ConfigurationIsRefusedOutsideTheAddressRange wraps its work in try/finally and calls SetIpRange("") at the end. That does not restore anything. It writes an empty string whatever the prior state was, so a value a developer's running site depends on gets clobbered, and a key that didn't exist is left created. The Rest.Kept helper already records named values with their kinds under an HKLM path. On dispose it puts them back, deletes a value that was missing, and removes keys made since that are left empty. Replacing the try/finally with a using over Kept gives the real prior state back, and it does so even when an assert throws mid-test.

Kept needs the same key path that SetIpRange writes to. That path comes from Helper.GetSiteSpecificKey with the MFVersion app setting and a request built inside the site's domain. I'll pull that into a SiteKey() method on Pages so both use one source and cannot drift apart. SiteKey() runs in the hosted domain, which gives the same registry view the site reads.

Edge cases: if the site key didn't exist beforehand, dispose should delete the value and any empty keys it created. If IpRange existed with a non-string kind, the original kind should be preserved. A test should show that IpRange and the key's existence are identical before and after the test, including when it fails partway.